Nothing in the test suite exercises saving a parcel through the send-package form. Today's tests start at querying, so a regression in the save path could go unnoticed. Examples are mapping a form field to the wrong column, not trimming the tracking number, dropping the pinyin code, or letting a duplicate tracking number through. I want a test that fills the form and saves once, checks that every stored value is correct, then saves again and checks that the duplicate is refused.

The existing tests reset the database with a clerk user and then check listing and filtering, but none drive btSave_Click on FormSendPackage. Saving is where the real field mapping happens. Sender, receiver, province, town, express company, tracking number, weight and fee go into a SendPackage row. The row also probably picks up a pinyin code for the receiver, a state of 0, the operator's name and the user and company IDs from the logged-in clerk. I fill the form's text boxes directly and call the private handler through TestUi.Call, using TestUi.Answering to dismiss the message boxes and collect their text. That is more faithful than inserting rows through SendPackageDAO, because it covers the form's own validation and trimming.

The test should fix down several details. The tracking number is entered as " SF123 " and must come back as "SF123", both in the success message and in the stored row. "李四" must give the pinyin code "LS". The fee must be stored as the decimal 12.5 and the IDs as longs. I expect the clerk to map to 店员, user 2 and company 100, but that is worth checking against TestDb.Clerk. SendTime should not be empty. After that, I click save a second time on the same form. It must show the duplicate-number message that quotes SF123, and SendPackageDAO.CountAll must still be 1, so the refusal is checked both in the UI and in the database.